The noise-floor (DANL) calculation in the instrument control code calls `Math.Log` without qualification in every analyzer branch. This depends on how the project's namespaces resolve, so it can bind to the wrong thing or fail to compile when the surrounding namespace or project layout changes. We want these calls to always reach the standard .NET math library, whatever names exist elsewhere in the project. The computed DANL values for every instrument must stay exactly as they are today.

Each analyzer case of the DANL calculation ends the same way. It applies a filter-bandwidth term of minus 10 plus ten times `Math.Log(FilterBW, 10)` and then adds `RFAtt`. The FSL case adds a further 20 after that, and so does the FSV/FSVR case. The `Math` there is unqualified. In Visual Basic, an unqualified name is looked up through the enclosing namespace (`InstControl`) and the project's root namespace before the imported namespaces. Anything in the project named `Math` would therefore be found first. This is probably the same kind of problem as `Threading` and `ComponentModel` elsewhere, which are being written out as `System.Threading` and `System.ComponentModel`. Whether something named `Math` actually exists in the project still needs a look.

I could add an import alias, or switch to `Math.Log10(FilterBW)`. An alias only moves the dependency to another place. Changing to `Log10` alters the exact call for no gain and risks tiny floating-point differences. Writing `System.Math.Log(FilterBW, 10)` keeps the arithmetic identical, reads unambiguously, and matches how the other files qualify `Atan`, `Tan` and `Log10`. I am not touching the behaviour at the edges, as the existing comment describes. `FilterBW = 0` still produces negative infinity and a negative bandwidth still produces NaN, so callers see exactly what they saw before. I also need to search this file for any remaining unqualified `Math.` uses outside these branches.

A test should fix the numbers in place. The comment's example is FSQ model 3 at 1 GHz with `FilterBW = 1000` and `RFAtt = 10`, which gives -115, and that should still come out. FSL and FSV/FSVR results should still include the extra 20. The zero and negative bandwidth cases should still give negative infinity and NaN. Beyond that, the main check is that the project builds cleanly.